Several places, including a ResultPanel test, compare against bare numbers such as 1, 2 or 3 for property value types, list view types, file attribute bits and result status icons. Readers cannot tell what those numbers mean, and some comments describe them wrongly. The code should read by meaning without changing behaviour.

The ResultPanel test checks that the ListView_CmdResult items come out as "a.txt:2" and "b.txt:3". The second number is each item's ImageIndex, so the test silently depends on how result statuses map to icon slots. I will write those expectations as eResultStatus.eSuccess and eResultStatus.eInfomation cast to int. The test then states its intent, and it keeps matching if the mapping is what drives the index. This only holds if those members are 2 and 3, which I still need to confirm.

The same clean-up applies elsewhere. Property type codes become ePropertyValueType members, and the old "bool/stream/string array" comments in the form's switch go, since they do not fit the NUMBER/DATETIME/BOOLEAN members. The sub-list check becomes a comparison against eFileListViewType.eMedium. The attribute bit masks become FileAttributes.ReadOnly, Hidden and System, with the bit explanation moved next to IsReadOnly.